The host's idle/settled check reports the game as ready while a UI screen is still being held back after an interstitial closes. Automation then acts too early and races the delayed screen. The check should report not-ready until that delayed screen has actually been shown.

Right now the readiness check returns false while scene operations are pending, while the engine is unstarted, when GAME or Events is missing, while the event queue is non-empty, or while the prepare_level_request or first_end_phase requests are pending. After that it only checks whether the hero transform is missing or sits within 0.01 of heroO. None of these cover GameUi's delay_show_group behaviour. After an interstitial closes, GameUi holds a group back and shows it later, and in that window everything above looks settled. The delay is tracked in a private counter, delay_show_group_int, on the GameUi instance. GameController.Interface probably refers to that instance.

The field is non-public, so I read it by reflection with the instance and non-public binding flags, guarded by GameController.Interface being present, and treat any value above zero as not ready. If the field is renamed, GetField returns null and this throws, so a test should pin the field's existence as well as the false result while the counter is positive.